When the geometry step builds a new shape, it collects two inputs it has nowhere to store. For windows, it cannot record how the vents open, casement or slider. For the roof shapes (one pane, two panes, sloped facade and veranda), it cannot record the slope of each pane in degrees, as the user entered it. These values are lost once the model leaves the geometry step, so later steps cannot use them. Each of these shape models should carry those values alongside its dimensions. The two-pane roof needs one slope per pane.

Each shape model here is a partial class wrapped around a native shape block. The constructors get that block from `StaticCalcModule.Geometry.AllocateNative(64ul)`. Length and Height are int properties that read and write the block through `GetDimension`/`SetDimension` keyed by `Dimension`, so the block holds dimensions and member counts the way the native model does. The model carrying Length and Height is probably the window one. Nothing on any of these models can hold a vent opening style or a roof slope, so the geometry step has nowhere to put what the user entered.

One option is to add entries to `Dimension` and push the values through the native block. I don't want to. The dimension accessors deal in ints, while a slope in degrees is fractional. The block's layout mirrors the native model, and that layout sits behind a fixed 64-byte allocation I would rather not disturb. Plain managed auto-properties on the partial classes are enough. That means a new enum for the opening style with CASEMENT and SLIDER, an `InfillType` on the window model, a double `Alpha` on OnePaneModel, SloppedFacadeModel and VerandaModel, and `Alpha1`/`Alpha2` on TwoPanesModel, one per pane.

The defaults matter. An unset `InfillType` reads as CASEMENT because it is the first member, and an unset slope reads as 0.0. So the geometry step has to assign these values explicitly for every new shape instead of relying on the defaults. That caller, and anything downstream that should read the values, still needs a look. The values also live only on the managed wrapper, so anything that rebuilds a wrapper from an existing native pointer will not get them back. I need to check whether that happens.

A test should set and read back each new property and confirm the default `InfillType`. It should also confirm that setting a slope or the infill type leaves Length and Height unchanged.